The POST helpers for JSON and multipart requests do not let the caller choose the overall request timeout. Only the GET helper accepts one, and the POST helpers always use a fixed 100000 ms. Callers that post large uploads, or that need to fail fast (in tests, for example), should be able to set this timeout the same way as for GET. The default should stay at 100000 ms when none is given.

Today `httpGet` takes a `timeout` argument, while `httpPostJson` and `httpPostMultipart` hard-code 100000 when they build the `NetworkRequestState`, and the doc comment says so. Exposing a parameter on the helpers is not enough by itself, because the value has to reach the actual web request. `NetworkRequestState` keeps `readwritetimeout` and `maxRetries`, but it has no timeout field and its constructor takes no timeout. When it dispatches to `StableNetwork.httpGet`, `httpPostString` or `httpPostMultipart`, it passes only `readwritetimeout`, so the GET timeout probably never arrives either. I'll add a stored `timeout` to the state with a default of 100000 and forward it on all three calls. I'll also give the two `StableNetwork` POST functions a trailing `timeout` argument that goes into `createRequest`. Whether `createRequest` and `StableNetwork.httpGet` already accept it still needs a look.

I'm adding the argument as the last optional parameter, defaulting to 100000. That way existing positional and named callers keep compiling and keep the current behaviour. It also follows the shape GET already uses, rather than adding overloads or a setter on the state afterwards. The doc comment needs rewording so it no longer claims that only GET takes a timeout. A test should post JSON with an explicit timeout to a local server and check that the echoed content type and body come back with zero retries. A GET test should check the retry counts: a 500 is retried up to `maxRetries`, and a 401 is not retried.